The Septagon skill tree has nodes that are meant to change swim speed, the stamina cost of sprinting, stamina regeneration, tool durability loss when building, sell prices at the trader and the number of items an altar summon needs. No test checks that unlocking these nodes through the HUD really changes those values by the percent each node states. I want an end-to-end test that measures each value, unlocks one node of each kind by clicking through the tree, measures again, and checks that each value moved by exactly that node's percent. Without it, a node can be wired to nothing and nobody notices.

The test class already holds Septagon tests, with helpers such as Join, OpenHud, Click, CloseAll, Give, Count and Clear, and the StandIn world and input drivers. None of them checks the six "utility" kinds of node: Wader for swim, Pathfinder for sprint cost, Endurance for stamina regen, Tinkerer for durability, Haggler for selling, and Pactseeker for summon cost. I want one test that covers all six against the real game paths, not the modifier math alone.

The plan is a before-and-after comparison. A local Measure function reads swim speed. It then sprints for a second with LeftShift held and records the stamina spent. It drains 50 stamina and records how much comes back in a second. It builds piece_chair02 twice and reads the durability the second build takes off the current weapon. It sells ten Amber and counts the coins gained. It offers ten TrophyDeer at an altar and counts how many are taken. Each measurement starts from Join(UnionType.Boss). My understanding is that this union gives no altar tribute and no union speed buff, so the union bonuses stay out of the numbers. Measuring the same way both times means I can compare ratios and never hardcode base values.

Unlocking goes through the UI on purpose. For each node I join its union, open the Septagon HUD, and click the whole prereq chain, built by walking Prereqs[0] back to the root. I find the buttons through SkillHoverWatcher components and take the last matching Button, probably because older HUD instances can still be around. Clicking the chain tests the unlock flow and the effect together. Setting the skills straight onto the profile would skip the parts that can break.

There are some edge cases. The profile needs enough capital to afford every path. I clear UnlockedSkills, top up FromMisc up to CumulativeForTier(30), recalculate and reset SpentSkillPoints. Amber has no sell value by default, so I set m_value to 20 while the test runs and put it back to 0 after. The trader comes from StandInWorld.Use("Haldor") so that StoreGui has a trader. The altar is a fresh OfferingBowl that wants ten deer trophies. The percentages I expect are 5, 5, 15, 25, 5 and 10 percent. Swim speed, stamina regen and sell coins should go up by these. Sprint cost, durability loss and trophies taken should go down. I compare to three decimal places. The summon and coin counts are integers, so 10 trophies times 0.9 has to come out as exactly 9. The test will expose any rounding the summon code does.

Cleanup has to be thorough, because the tests share a single world. In a finally block I close the UI and reset Amber's value. I clear the items, destroy the altar, every chair built and every Trader, and hide StoreGui. Then I restore the profile's unlocked skills, spent points and FromMisc, recalculate, rejoin UnionType.None and step the loop once. That way later tests see the state they expect.

No production code changes go with this. If a node turns out not to be wired, the test is the thing that reports it, and the fix is a separate task. The test pins down three things. Each node kind changes its stat in the right direction, by its stated percent, when unlocked through the HUD.